The text helpers in this partial class forward to shared owners with opaque names such as `_g730._g735`, `_g305._g310` and `_g305._g307`. A reader cannot tell from the call site what a forwarding wrapper does. The summary comment names those same opaque owners, so it does not help either. The rest of the codebase is moving the ordinal-edit and bracket-matching owners to descriptive names. This file should follow, so that its wrappers and doc comment read clearly and stay consistent with the other callers. Behaviour must not change.

Today the private helpers in `Copyright_LorriVik_g1136` are thin one-line forwards. `ReplaceAt`, `StartsWith`, `EndsWith` and `LastIndexOf` call members of `_g730`. `CloseParen`, `CloseAngleBracket` and `CurlyBraces` call members of `_g305`. The summary comment lists `_g730` as the ordinal-edit owner and `_g305` as the bracket owner. The wrapper names already say what they do, but the targets do not, so checking a wrapper means jumping into the owner to learn what `_g735` or `_g328` means.

The owners are being renamed elsewhere. `_g730` becomes `OrdinalText`, and its members become `ReplaceRange`, `StartsWithOrdinal` and `EndsWithOrdinal`. `_g305` becomes `BracketMatcher`, with `IndexOfMatchingClose`, `IndexOfMatchingCloseAngle` and `GetInnerText`. Other callers such as `VariableTypeInfo` and the new forwarding classes already use those names. This file has to switch too or it will not compile.

I am retargeting the existing wrappers rather than inlining the new calls at every use site inside the partial class. The wrappers are the intended seam, as the summary says, so keeping them limits the edit to this block and the doc comment. `LastIndexOf` still forwards to `OrdinalText.Copyright_LorriVik_g746`, because that member keeps its unclear name in this round; the other forwarding file calls it the same way. The `CodeTextSearch`, `ExpressionNavigator` and `Copyright_LorriVik_g2286` forwards stay as they are.

Each wrapper keeps its argument order and count. The one point to check is that `BracketMatcher.GetInnerText` has a three-argument overload `(text, openIdx, closeIdx)` and not only the two-argument form `VariableTypeInfo` uses. The same goes for `IndexOfMatchingCloseAngle` being the old `_g328`. The existing conversion tests should pass unchanged, since this is a pure rename. It is worth pinning down a case that goes through `CloseAngleBracket` and `CurlyBraces` with an explicit close index, so that a mismatched overload would show up.